The hierarchy listing from Scenes.Show builds each object's path its own way rather than taking it from PathOf, the function that names objects elsewhere. The two can drift apart, above all for siblings with the same name. A path read off the listing should always be the exact path the rest of the tooling uses for that object, so it can be copied and used directly.

Right now the public Show calls PathOf only for the starting transform, whether that is each root in Player.Roots or the object passed in. The private Show then passes a path string down the tree. For each child it counts siblings with the same name and adds an index in brackets when there is more than one. This duplicates the naming rule that PathOf applies when it builds a part and joins it to PathOf(t.parent). Any difference between the two, now or after a later edit to PathOf, makes the listing print paths that do not match what PathOf gives for the same transform. That probably breaks looking an object up by a path taken from the dump. I want one source of truth.

The simplest fix is to drop the path parameter and have the private Show call PathOf(t) for every node it prints. Then it only needs to walk the children directly. I could factor the sibling-index rule into a shared helper and keep passing the path down, but that splits the logic again. Calling PathOf at every level walks up to the root each time, so the cost grows with depth. For a debug dump I accept that. Inactive objects are still skipped before anything is printed, and the scale and component annotations are untouched. A test should build siblings with duplicate names, including nested ones, and check that every path line in the output equals PathOf of its transform.